On Npgsql 10, automatic migrations fail against a fresh PostgreSQL target. Reading the applied migrations from our extended history repository throws a PostgresException whenever the database or the history table does not exist yet. Before this, a missing history simply meant "nothing applied" and migration went on to create the schema. Both the synchronous and asynchronous paths of GetAppliedMigrations need to treat a missing database or history table as an empty history again, so first-time creation works.

NpgsqlHistoryRepositoryEx reads applied migrations, including the snapshot column, by running GetAppliedMigrationsSql through the raw command builder and turning each row into a HistoryRowEx. Both the sync and async variants run the query with no error handling. The comment I plan to put in says why that breaks: Npgsql 10 reports the history table as existing, so the query runs anyway. It then fails with an undefined-table error when the table is missing, or an invalid-catalog-name error when the database itself is missing. That surfaces as a PostgresException from ExecuteReader or ExecuteReaderAsync.

I could try to fix the existence check, but the base repository owns that and its behaviour is what changed. Catching the query's failure is narrower and does not depend on how Exists is decided. I'll wrap the reader loop in both methods in a try. The catch takes Npgsql.PostgresException only when its SqlState is PostgresErrorCodes.UndefinedTable or InvalidCatalogName, and leaves rows empty. A small static IsMissing predicate keeps the two catches identical. Any other Postgres error, such as a permissions problem or a bad column, still propagates, which is what I want.

The neighbouring changes belong to the same Npgsql 10 / newer EF upgrade. SnapshotModelProcessor.Process may now return null, so the caller falls back to the old model. Script writing uses Migrator.GenerateScript instead of invoking the private GetMigrationCommandLists. The migration tests should pin this down. They start from EnsureDeletedAsync on a fresh database and expect MigrateAsync to return CreatedNow, then ExecutedNow after a model change, then SkipCurrent.